The shared Core code still uses the old Alvevo.Callalor.Base.Core namespaces, but the codebase is moving to Alvevo.Arclight.Base.Core. This stamp program item view model must move too. Until it does, it stays out of step with the files that already use the new name.

Right now this item view model declares itself in Alvevo.Callalor.Base.Core.ItemViewModels. It pulls in the Models.WordPress, Resources and ViewModels namespaces under the Callalor prefix. The files next to it, such as the stock-count row, CatalogProductItemViewModel and the order and task screens, are moving to the Alvevo.Arclight.Base.Core prefix. Once they have moved, this file's Callalor usings probably no longer resolve and the build breaks. The fix here is only a rename. I swap the prefix on the namespace and on the three usings and leave the class body alone. The System, Newtonsoft.Json and Xamarin.Forms usings stay as they are.

A type alias or a bridge namespace that keeps the old name alive would just spread the split. I would rather rename everywhere at once. I still need to check that nothing left in the project, including XAML xmlns declarations and serialization type names, still refers to the Callalor namespace. This class uses Json attributes, so any stored data that records full type names would probably break. A build with no Callalor references left is the main thing to confirm.